In the setup code for the spark brace overlay, the local holding the host GameObject is called `goName`, which suggests a string name rather than the object. Please give it a name that says what it holds, so the ensure-setup logic reads clearly. Behaviour must stay exactly the same.

The setup method returns early if `_mesh`, `_rend` and `_mat` are all present. Otherwise it looks up the host object by `HostName` with `GameObject.Find`. If nothing is found, it creates one and marks it `DontDestroyOnLoad`. It then pins the host to the origin with identity rotation and unit scale, because the vertices are already world positions. Next, it fetches or adds the `MeshFilter` and `MeshRenderer`. The local holding that object is named `goName`. That reads like the name string, not the GameObject, and it sits awkwardly beside `HostName`, which really is the name. I'm renaming it to `host`, which matches the comments that already speak of "the host".

This is purely a local rename. Every use of the variable changes together, and nothing else moves: the null check, the creation path, the transform reset, and the component lookups all stay the same. Since the variable is local, no other file refers to it. I won't rename `HostName` or the static fields, because those are fine as they are. No new test is needed. Any existing test that checks the host is created once and reused after a lost piece should still pass unchanged.